After signing in from the title screen, the mission list is probably not built before the castle's first mission check, so a mission such as eMission_00002 does not reach the started state when it should. Login itself should list the player's missions, and tests should reflect that flow.

In ScreenTests I call MissionManager.CreateMissionList by hand, once before checking that LIKES is eStarted and again after Save and Reload before checking that it stays eEnd. Nothing ties those calls to the real game, and the title's login path in TitleMainManager seems never to build the list. As a result, the castle's RegularJudge probably runs on an empty or stale list. I will have the title call CreateMissionList right after the speciality and location corrections from get_all, before the login bonus handling. That places it next to the other per-login setup rather than somewhere in the castle.

The hand calls in ScreenTests stay as they are. These tests do not go through the title, so I am only adding comments that say which login each call stands in for: the first login, and the next login after Reload. I also want to confirm that rebuilding the list after a mission has ended does not offer it again. In TitleTests, after the title lands in the castle, I will run RegularJudge and assert that eMission_00002 is eStarted, so the list the login builds is actually checked.